FromDevice no longer compiles because the IP device interface and the dummy IP camera type now live in different namespaces than the qualified names it uses. It should build again and keep its behaviour: IP devices wrapped with their address, dummy cameras wrapped with IPAddress.None, anything else rejected.

FromDevice in RalroTia.Models checks device types by fully qualified names: Sdk.IIpDevice and Camera.Service.VideoStreaming.IpDummyCamera. The types are probably being moved or reorganised elsewhere, so those qualified paths no longer resolve. The logic itself is fine. An IIpDevice is wrapped with its IpAddress, an IpDummyCamera gets IPAddress.None, and any other device throws an ArgumentException naming the device parameter. I'll keep all of that exactly as it is and only fix how the two types are referenced.

I'll refer to the interface as plain IIpDevice and the dummy camera as VideoStreaming.IpDummyCamera. I'm not adding more qualification, so the names stay short and follow wherever the types now sit. I still need to check that a using directive or the enclosing namespace makes both resolve, and that the short IIpDevice doesn't become ambiguous with another type of the same name. A test should pin down three cases: the IP path returns the device's address, a dummy camera returns IPAddress.None, and an unrelated IDevice throws ArgumentException.